Several logging calls in the workflow code pass their message through `string.Format` when there is nothing to format. They wrap an interpolated string, a plain literal, or one fragment of a concatenation. This is noise that hides what is being logged. It also carries a small risk: a literal brace in the text passed as a format string could make `string.Format` throw. We want these log calls to pass their message text directly, with exactly the same wording and values in the log output.

Right now the lab-result workflow logs through `LogService.Instance.WriteLog` in several places where the message is wrapped in a `string.Format` that does nothing. The calls are the "Medical Test Results not exists." prefix, the total count, the "Raldanor API Response : Error" message passed with the exception, and the Bst, Vital Sign and Lab Test result counts. In each case the argument is already a finished string: either an interpolated string or a literal with no placeholders. So `string.Format` only echoes it back. The one risk is that an interpolated value containing `{` or `}` would be read as a format item and throw, probably inside a logging path where nobody expects an exception.

The fix is to pass each string straight to `WriteLog` and keep the text exactly as it is. I'm not adding format arguments or switching everything to `string.Format` with placeholders. Interpolation is already the style used elsewhere in these methods, and in a neighbouring line like `$"Patient Page Url : {url}"`. For the "not exists" message I just drop the wrapper around the first fragment and leave the concatenation of `nameof` pieces alone. The same redundant pattern appears in the Jso "not exists" log and the RaldanorPatient service-type log in other files, so I'm cleaning those up together. The Jso message still uses `string.Format` legitimately, with `{0}:{1:yyyy-MM-dd}` and `{0}:{1}`, for its date and visit number pieces, and those stay.

There is no behaviour change for normal input, so a test only needs to pin down that the logged text is identical. That means the count messages carry the same labels and numbers, and the error overload still gets the exception. A useful extra case is a value containing braces, which should now log without throwing.